On Help Desk, the Scheduler tab ignores the ribbon's job filters. If I choose a priority such as URGENT in the ribbon and click Filter Jobs, the job list narrows, but the calendar still shows every open job for the department on its estimated completion date. Clear Filters has no visible effect on the calendar either. The schedule should follow the same ribbon filter as the rest of Help Desk: it should show only matching jobs while a filter is applied, and all open jobs again once it is cleared. I also want a test that guards this behaviour.

frmCustServScheduler.LoadForm builds one query over agHELPDESKJOBS, joined to priority and status. It limits the rows to the department through the myDeptID parameter and drops COMPLETED and CANCELLED jobs. Its only extra narrowing is mySchedFilter, which belongs to the scheduler itself. After that comes the ORDER BY on dESTCOMPDATE and iJOBNO. The ribbon's Filter Jobs and Clear Filters buttons keep their criteria in the owning form's sFilterString. LoadForm never reads that string, so the calendar cannot see the ribbon filter.

The simplest fix is to append myMain.sFilterString right after mySchedFilter, before the ORDER BY. Both are fragments of a WHERE clause, and the string the ribbon builds is probably already written to go after the existing conditions. I could copy the ribbon's criteria into mySchedFilter each time a filter runs, but that would mix the scheduler's own filter with the ribbon's, and the two could drift apart. Reading the owner's string when the query runs keeps one source of truth. myMain may be Nothing if the scheduler is hosted alone, so I guard for that and use an empty string. I still need to check that Filter Jobs and Clear Filters make the scheduler call LoadForm again after they set sFilterString. If they don't, the calendar stays stale until something else reloads it. I also need to check that the fragment refers to columns by names this query can resolve, such as agHELPDESKPRIORITY's sPRIORITY. I'll update the LoadForm doc comment to mention the ribbon filter.

For the test, I open a fresh Help Desk session and insert two jobs the way Help Desk's Add writes them: job 501 as URGENT and job 502 as LOW, both due two days from now, OPEN, and in the form's department. Then I switch to the scheduler tab and check three things. First, both appointments appear, with subjects "Job 501: Server down" and "Job 502: New mouse". Second, job 501 starts on Today plus two days, which pins the placement on the completion date. Third, after I set comboBoxRibbonPriority to URGENT and click Filter Jobs, only job 501 remains, and after Clear Filters both show again. I filter the subjects on the "Job 50" prefix so that any other seeded appointments don't affect the assertions.